In the Sales Transaction Data preview, exporting should produce the records of the listed receipts. It should also do so after the user moves the splitter or double-clicks, which rebuilds the list to the new width. At present, after such a rebuild, the export loses the records it should write.

InitializeList in the sales transaction tool resets aKeyArray together with listItem, aFieldNames and aTotalRecords. The export relies on those keys. The list is rebuilt whenever the splitter moves or the user double-clicks, and each rebuild wipes the keys that were gathered when the preview was first filled. The export then has nothing to write. The keys are data about the selection, not layout, so they should be created once in the setup path, next to the creation of salesTransData and aTotalRecords, and before InitializeList is called. I will stop clearing them inside InitializeList. Clearing and re-collecting the keys on every rebuild is the other option, but it would mean re-running the selection logic just to redraw the list at a different width.

The existing export test becomes a theory with two cases: one without a splitter move and one with it. In the second case, the test sets splitContainer1's SplitterDistance to 400 before it chooses the file and clicks export. The test should confirm that the same records are written in both cases. It also needs to make sure the splitter move really triggers the rebuild.